Two Facebook tests are skipped: LoginAuthorizesWithTheProfileAndSyncsNameLanguageAndFriends and MergeDialogShowsOnlyOnTheFirstLogin. The reason given is that the Facebook plugin cannot join the build until ShareObject and Campaign exist (issue 15). Now that sharing and campaigns are available, the Facebook plugin should be buildable and selectable with "payment=Facebook". These tests should run again, so that Facebook login, profile sync and the merge dialog are actually checked.

Right now the test class holds a WaitsOnSharing constant and passes it as the Skip reason on the login test and the merge-dialog test. Nothing Facebook-specific is exercised. Both tests start with PaymentTests.Start("payment=Facebook", Ann). The login test then expects the friend list to come back with only "Bob", the friend marked installed. That can only pass if the "Facebook" payment string actually creates the Facebook plugin. With sharing and campaigns in place, the service interface gains GetPartnerShareIcon and a virtual ReportCampaignCompleted. IntegrationService gains a "Facebook" case that adds a FacebookPlugin and seeds its localProgress and localDescription from the session player. So the plugin should now compile against what it needs.

On the test side I only need to delete the skip constant and its comment, and turn both attributes into plain [Fact]. I keep the tests themselves unchanged. They should pin down that login authorizes with the profile, syncs the name, language and installed friends, and shows the merge dialog only on the first login. If they fail, the fault is in the plugin wiring, not in the tests, so I won't loosen them.